When a card is loaded, the surveillance list and its map markers fill even for all-in-one cards, where there is no surveillance tab to show them. Separately, a row left highlighted in one list, such as the trip list after an event was chosen, cannot be picked again to play it. Surveillance entries should appear only in separate mode, and any row the user picks should respond.

After loading, the form passes cardData.MoveProtectInfoList to UpdateSurveillanceList whatever dispMode is. So an all-in-one card still gets surveillance rows and markers, even though only the separate display mode shows the surveillance tab. I plan to pass the list only when dispMode is CommonConst.DispMode.Separate, and null otherwise. That relies on UpdateSurveillanceList coping with null and clearing the list, which I still need to check. Doing this at the call site keeps the update routine generic.

SelectGridRow only moves CurrentCell when the target row is not already Selected. Selection in dgvRec, dgvEvent and dgvSurveillance is independent, so a row that stays highlighted in one grid after another grid drives playback never raises SelectionChanged when clicked again. I'll clear the selection in the other two grids each time one grid selects a row. The custom grid now suppresses selection events raised while its handle is created, so first-time tab display should not trigger playback. Tests should check three things. Showing each tab leaves the player's position and PlayType alone. Re-selecting a trip row after ChangeEventSelectRow works. An all-in-one card has no surveillance entries.